Several view-model properties typed as dynamic (selected rows, patients, selected records and similar) do not store their value or raise change notification under their own property name. Bound views and the matching getters miss updates. Every such property should save and notify under its own name.

Each of these setters calls SetValue(value) and leaves the property name to be filled in by the compiler. The getter does the same with GetValue(). Because the value is dynamic, the SetValue call is probably bound at run time. The runtime binder does not supply caller-member information, so the optional name parameter probably gets its default instead of, for example, SelGsYBResultItem or YiDiDuiZhangItem. GetValue() has no dynamic argument, so it is bound at compile time and keeps resolving the real name. Reads and writes therefore probably use different keys, and PropertyChanged fires for the wrong name. That fits with selections that seem to be lost.

I prefer to pass nameof(...) at each call site. It keeps the base class as it is, and the compiler checks the name. The other option, casting value to object at every call, hides why the cast is there. I have to find every dynamic-valued SetValue call in the solution, including expression-bodied and this.-qualified setters. The follow-up logic after SetValue does not change. A test should set a dynamic property, read it back through the getter, and check that PropertyChanged reports the exact property name.